Every body cell in the generated report table shows the same field in all columns: Content when exporting to Excel, Title on a printed page. This happens regardless of which column the cell belongs to. Each column should show the field it is mapped to, so multi-column reports carry distinct, correct data in both outputs.

Right now each body cell gets its Value set to the expression "= Fields." plus bindingPath, which would be correct. Then a Value binding is added on top of it, Fields.Content when isExcel is true and Fields.Title otherwise. Bindings are applied at render time and replace the static expression, so every column ends up reading the same field and bindingPath has no effect. The existing comment even says as much. The fix is to drop that isExcel branch and both its comments, and let the per-column expression stand. I won't swap in a binding built from bindingPath, because the plain Value expression already does that job. The NavigateToUrl binding to Fields.URI stays.

The header cells in the companion body have a similar problem. They bind Value to DataSourceDefaultMember, and that needs to move to a per-column "= Fields." plus mappingPath. A test should render a two-column report to both Excel and page output and check that each column shows its own field.